The eye-to-hand calibration and grasp-point code is hard to follow because several local names describe the wrong thing. A variable called `deg` holds radians. One pose is named as if it were a matrix. The pose names in the grasp-to-tool calculation point the wrong way round or say nothing at all (`Qh`, `g`, `es`). The calibration handle is also misspelled. Anyone checking the pose chain has to work out each value by hand. I want every intermediate value named for what it actually holds, so the transform chain can be read and checked directly. Results must stay exactly the same.

In `CreateCalibrationDataEyeToHand` the calibration handle is kept in `HandelData`. That name is misspelled and does not say it is a calib-data handle. In the observation loop, the result of composing `BaseInCamPoseEye2Hand` with `ToolInBasePoseInner` goes into `ObjInCamHomMat3DInner`. `PoseCompose` returns a pose, not a homogeneous matrix, and at that step the value is the tool in the camera frame. The object only comes in with the second composition, with `ObjInToolPoseEye2Hand`. So the name is wrong on two counts. I'll rename it to `ToolInCamPoseInner` and the handle to `CalibHandle`.

`GetGraspintPoint` stores the output of `TupleRad` in `deg`, which is the opposite of what it holds, and then passes it on as the angle. The inverted `BaseInCamPoseEye2Hand` is `CamInbasePose`, with odd casing. I'll name these `rad` and `CamInBasePose`. The comment saying the input is in degrees and is converted to radians is then consistent with the code. I'm not touching the method's own name, even though it looks misspelled. It is public, and renaming it would break callers.

The worst case is the method that works out `ToolInBasePose` from a row, column and angle. It also uses `deg` for radians. The matrices are `Qh`, `Qt`, `Qr` and `g`, and the resulting pose is `es`. The inverse of `BaseInCamPoseEye2Hand` is stored as `BaseInCamPose`, which is exactly the pose it is not. Composing that with the grasp pose is called `CamInToolPose`, but it is really the grasp in the base frame. The inverse of `ObjInToolPoseEye2Hand` is called `ToolInCamPose` when it is tool-in-object. I'll name each value by its frames: `HomMat3DIdentity`, `HomMat3DRotate`, `HomMat3DTranslate`, `GraspInCamHomMat3D`, `GraspInCamPose`, `CamInBasePose`, `GraspInBasePose` and `ToolInObjPose`. With these names the chain reads cam-in-base, then grasp-in-cam, then tool-in-object, and each frame cancels with the next. That makes any slip in the order easy to see.

I'm only renaming, not restructuring. The aim is to make the existing math readable, not to change it, and a pure rename keeps every HALCON call and argument order the same. I could merge the two pose inversions or write down the pose algebra in comments. That would mix a behaviour-neutral cleanup with something that needs its own review. The comments that already describe the chain still fit the new names.

Some details to watch. Several of these names are declared inline with `out HTuple`, so they must not clash with fields or parameters. `ToolInBasePose` and `ObjInCamPose` are already in use as the out parameter and the field list, which is why I chose distinct names like `GraspInBasePose`. Public parameter names stay as they are, because in C# a caller may pass them as named arguments. The same kind of cleanup is being done in related files: `contorus`, `OPs`, `aty`, and `xMinMax`/`yMinMax`, where the last two are really the min and max XYZ tuples. Those should be checked in the same pass, and any other places probably deserve a quick look.

Nothing should behave differently. A test should run both `CreateCalibrationDataEyeToHand` and the grasp-point and tool-pose methods on fixed calibration data with a fixed row, column and angle, and compare the output poses with values recorded before the rename. Equal results are the proof that only names changed.